The accounting classes do not spell the query-builder enum members the same way. Some write `OperadoresFiltros.igual`, others `OperadoresFiltros.Equal`, and sort order is given as `TipoOrden.Descendente` or `TipoOrden.Ascendente`. These spellings need to match the names the query library now expects: `Igual` for equality, and `Asc` and `Desc` for ordering. The goal is for the project to build again and read consistently, with every exchange-rate, entry-type, account-subtype and profit-centre query filtering and sorting exactly as it does today.

In the exchange-rate class, every equality filter passes `OperadoresFiltros.igual`. That covers the `Moneda` filter, the `Fecha` comparison (which wraps the column in `TConvertToString` with style "112") and the per-company `Empresa` filter in the maximum lookup. When no rate exists for the date, a fallback query clears the command, orders by `Fecha` with `TipoOrden.Descendente`, and rebuilds the `Moneda` filter. Other classes in the namespace use `igual`, and the profit-centre class uses `Equal`. So the enum members are probably being standardised to `Igual`, `Asc` and `Desc`, and the old spellings no longer match. I still need to check the enum definitions to confirm the exact member names.

I'm renaming at the call sites and leaving the enum alone. Adding aliases for the old names would keep three spellings of the same operator alive, which is the inconsistency this work is meant to remove. The edit is mechanical, but the semantics have to carry over exactly. `Desc` must still sort newest first, or the fallback would return the oldest rate instead of the most recent one. The rebuilt `Moneda` filter must still be an equality test, or the fallback could return another currency's rate. The same care applies to the `Asc` ordering on `Nombre` in the entry-types list, which is what keeps that list in name order.

This file is one of many. The entry-type, subtype and profit-centre classes need the same treatment, along with whatever other callers exist across the project. I'll search the whole solution for `.igual`, `.Equal`, `Ascendente` and `Descendente` so none are left behind. The build failing on any leftover is the first check. A test should then confirm two things: the exchange-rate lookup filters by currency and date, and the fallback returns the most recent rate for the same currency.